The big display's text-to-speech feature has no tests. When "Eneable Text To Speech" is switched on, the program plays a named wav file for each cue: welcome, idle, menu, redial, incoming call, hold, C1 to C4 and the digits 0 to 9. The test machines have no such sound files. On a machine without a sound card, the wav player also hangs. Tests need to be able to switch speech on, point it at a folder of playable sound files, and run to the end without sound hardware. The files should make no audible noise.

Today `OnUI` starts the UI thread the first time it is called, when `host` is Nothing. Nothing in the test module prepares sound output. Any test that turns on setting 19 and gives a wav folder in setting 20 would make `TTSplayer` try to reach a real device, and that hangs on a headless machine. I want ALSA to use a config that sends playback to a null device. The environment variable has to be set before the UI thread exists, so it goes at the top of that first-call branch. ALSA probably reads its config once per process, so setting it later could be too late. The variable points at `asound.conf` in the test output directory. I still need to check that this file is actually copied there.

For the sounds, I would rather write them at run time than check binary wav files into the repository. A minimal PCM file is small: mono, 8 kHz, 8-bit, with 80 bytes of 128, which is the silent midpoint for unsigned 8-bit samples. The RIFF size field is 36 plus the data length. The same bytes are written under every name the program plays. The folder sits in the temp directory and is keyed by `Port`, so runs that use different ports keep separate folders. It is only created when it is missing. A half-written folder from an interrupted run would not be repaired, but that is an acceptable risk for a test helper.

The tests should pin down four things. A directory entry ends up in `iPD_Speech.txt`. `TTSDialoutCNT` counts dialled digits one per player tick and only speaks the newly added digit. A change in queued calls resets that counter. No "<Error in Player" entry should appear in the log.